The vacation tests borrow their setup from the rewards test class: they call its StartRun and WinBattle helpers, and where a test needs a later phase (the boss), they copy a loop that advances the wanted phases and resets the wanted. Test classes for different jobs now depend on one another's private plumbing, and the phase-skip code is repeated in several places. The vacation tests should reach their starting point through shared steps that follow the game's own path. They should also start every run with a pilot whose talent changes neither coins nor days, because the vacation checks count days.

Right now RefreshDrawsNewEventsOnce, ContinueAfterTheBossChangesSector and the OpenMap helper all begin with RewardsTests.StartRun(s) and end the battle with RewardsTests.WinBattle(s). The boss test also calls process.wantedPhases.AddCurrentPhase() three times and then SetWanted() itself to reach the fourth wanted. This ties the vacation tests to RewardsTests. A similar phase skip appears again in RewardsTests: the treasure test calls AddCurrentPhase twice, and the boss test uses the same loop. The pilot chosen is whichever one the old helper happens to pick. If that pilot's talent changes coins or days, the day counts OpenMap relies on (Event0 and Event1 cost a day, Event2 costs two) could drift.

I'm moving the helpers into the shared Play class, next to the other start-up steps. Every start goes through Play.StartRun(s, Play.PlainPilot). That constant names the pilot, among the three a new profile draws from, whose talent leaves coins and days alone, so the day arithmetic stays fixed. WinBattle becomes Play.WinBattle. The phase loop becomes Play.SkipTo(3), which returns the WantedProcess, so the boss test keeps its process local. The other option is to keep calling RewardsTests and expose its helpers. That keeps the cross-class coupling, and ShopTests and others would go on duplicating the same steps, so I'm not taking it. RewardsTests and ShopTests need the same edits. The shop test also has to call StartRun before OpenShop and remove dialog-opening treasures from the pool.

The tests must check the same outcomes as before. The refresh button appears on VacationEventPanel. After the boss, WantedProcessChangePanel appears. OpenMap's fixed event group still drives the day counts. One thing to confirm is that SkipTo(3) leaves the process in the same state as the old three AddCurrentPhase calls followed by SetWanted. Another is that the talent added in the refresh test (50111) does not clash with PlainPilot's own talent.